The transmission modules page of the CG17 configuration only handles the eight RS485 module slots and the TLL areas. Several settings that belong to the same part of the configuration image cannot be read or written: the slave address, the FC interface, connection and baud rate, the TLL options (enable, tamper, 24 h, silent, arm) and the TLL shot time and pause. These need to be loaded from the panel and saved back with the rest of the page, without losing the neighbouring internal GPRS receiver and later regions. Until then, users cannot set them from the tool.

Today the transmission modules data class covers two things in the image. It holds one 69-byte record per RS485 slot starting at ModuleOffset 5816, with the serial, name and name 2 at fixed positions inside each record. It also holds a single byte at AreasTllOffset 6368, one bit per TLL area. SetData fills the slot list and the area check boxes from the image, and GetData writes them back. Nothing else in this region is modelled. The slave address, FC settings and TLL parameters therefore never reach the UI, and they are never written.

The missing settings sit directly after the TLL areas byte. The slave address, FC interface, FC connection and FC baud rate take one byte each at 6369 through 6372. A flags byte at 6373 carries enable, tamper, 24 h, silent and arm in bits 0 to 4. The shot time and pause are little-endian UInt16 values at 6374 and 6376. That makes the region end at 6377. The internal GPRS receiver currently starts at 6370, which collides with these offsets, so its block has to move to 6378. The G16F blocks and the system options after it shift as well, and the region map comment in the read/write class must be brought in line. Those moves belong to the same change. I also still need to check every consumer of the moved offsets.

I follow the existing pattern: plain properties that raise PropertyChanged, plus read and write code in SetData/GetData. The image dictates the flag layout, so I pack the five booleans into one byte with masks 1, 2, 4, 8 and 16. Giving each its own byte would break the panel's format. GetData assigns the whole flags byte, so bits 5 to 7 end up zero. That matches a layout that defines only bits 0 to 4. The areas loop only ORs bits in, which presumably relies on the byte being cleared elsewhere; I should confirm that for the areas byte.

For the two 16-bit fields I use BitConverter.ToUInt16 and BitConverter.GetBytes with Array.Copy. These follow host byte order, which on the machines this runs on is probably little-endian, matching the stated layout. The properties are ints, so values above ushort.MaxValue are capped with Math.Min rather than silently wrapping. The byte fields are cast directly, so the bindings or controls should keep those inputs within 0 to 255. The file also needs System in scope for BitConverter, Array and Math, so I should check its usings.

Beyond the shifted offsets, the view for this page needs controls bound to the new property names. These are SlaveAddress, FcInterface, FcConnection, FcBaudrate, TllEnable, TllTamper, Tll24h, TllSilent, TllArm, TllTime and TllPause. The internal GPRS receiver class is growing its own fields after 6378 in parallel. Its new start has to sit exactly after TllPauseOffset plus two.

A test should fill an 8192-byte image with known values and check the round trip. SetData followed by GetData should return each new field at its exact offset. The UInt16 fields should be stored low byte first. Each flag should map to its own bit. A TllTime or TllPause above 65535 should be written as 65535. It should also confirm that writing this page leaves bytes from 6378 onward untouched, so the GPRS receiver data survives.